The hero selection screen is getting an online pick phase, and the code handling it has to call the selection manager's pick and pad-to-player lookups for the ordinary case. Today both methods require their special-case flag on every call. Ordinary calls should not have to spell out that the flag is off.

In CharacterSelectionManager, SelectCharacter takes heroIndex, playerNumber, padIndex and a required isFromFinalSelection. GetPlayerNumberFromPad takes padIndex and a required isFromDeselect. The flags mark special paths: a call from the final selection skips the branch guarded by isFromFinalSelection == false, and a deselect changes how a pad maps to a player. The common case is false for both. The network side of the selection I'm adding probably makes ordinary picks and lookups for the online pad, and it would have to pass a literal false each time.

I'll give both parameters a default of false instead of adding overloads. Overloads would duplicate signatures for no gain. A default leaves every existing call that passes the flag explicitly compiling and behaving exactly as before. The special paths still pass true. A test should check that a call without the flag acts the same as one passing false, and that explicit true calls still take their special paths.